A few local names in UrlProvider are hard to read or do not match what they hold. The constructor parameter `contentdataLoader` is stored in `_contentCoreDataLoader`. In the language-fallback lookup, the path left after removing the leading language segment is called `nowebPath`. In DeleteGoneUrl, the fetched row is called `modifyUrlData`, although nothing is modified. These names slow down anyone reading or reviewing the URL resolution and deletion code. They should be renamed to say what they hold, with no change in behaviour. The same tidy-up is going on in a few neighbouring files.

UrlProvider has three local names that mislead the reader. The constructor takes `contentdataLoader`, which is an `IContentCoreDataLoader`, and assigns it to `_contentCoreDataLoader`. The mismatch in both casing and wording makes the assignment look like it could be wiring up something else. In the fallback-language branch, the comment already says the regex strips the leading language segment, so that "/sv/products/" becomes "/products/". The variable holding the result is still named `nowebPath`, which is unclear and says nothing about a language. In DeleteGoneUrl, the result of `GetUrlData(urlDataId)` is named `modifyUrlData`. That name suggests an edit, but the row is only null-checked before `DeleteUrl` runs.

I plan to rename them to `contentCoreDataLoader`, `pathWithoutLanguage` and `urlData`. Each name then matches the field, the comment or the type. I could instead add comments explaining the old names, but that leaves the confusion in place, so renaming is the better fix. Renaming the constructor parameter changes the name of a public constructor argument. If the DI container or any caller binds by parameter name, or uses named arguments, that call site needs a look. Positional construction is unaffected. The other two are purely local renames.

Behaviour must stay the same. The fallback loop still builds the bare path for the default language and "/" + lang + path for the others. The DeleteGoneUrl comment notes that the status is not checked, and I leave that as it is, since changing it is out of scope here. The UrlData.Equals rename and the removal of the redundant interpolated string literals in the package initializer are the same kind of cleanup. Existing tests should pass unchanged. A test on fallback resolution for a path like "/sv/products/" would pin down that the lookup paths stay the same.